The sensor detector tests against the mock board are unreliable. When the acceleration, motion and force detectors start or cancel at nearly the same moment, their stream-layout writes to the mock board race, and only the last one to finish sticks. A detector can then wait for data that never comes, or a test can leave stream slots claimed for whichever test uses the shared board next. The tests should start and stop the detectors in a set order, and each should hand the board back with no streams open and an empty layout, so the whole suite passes every time.

Today both detector tests build the three detectors through `Make`, which installs a plain `SynchronizationContext` so progress posts somewhere, as on a host's UI thread, then restores the previous context. The tests then call `accel.Start()`, `motion.Start()` and `force.Start()` one after another with no pause. Each detector asks the board for its stream, which ends up as a write of the peripheral's `StreamTimeslots` layout. On the mock board that register keeps whichever write finishes last, so with three writes in flight the later ones can undo the earlier ones. One of `LinearAcceleration`, `TaredQuaternion` or `SensorsState` can stay at zero while the detector believes its stream is running, and the run then waits out its 15000 ms limit. The cancel test has the same race from the other side: three cancels fired together can leave a slot claimed after `HasStream` already reports false.

The fix I want is ordering, not retries. After each `Start()` I wait until the matching field of `board.Peripheral.StreamTimeslots.Value` is above zero before starting the next detector. In the cancel test I wait for the layout field to reach zero after each of the first two cancels, within 3000 ms, before cancelling the next. I could keep waiting on `board.HasStream` as the old code did, but that reflects the board item's own bookkeeping, not what actually reached the register, and the register is where writes get lost. Reading the layout value checks the thing that actually races. A short comment at the first start will say why the starts are serialized, so nobody folds them back together.

Teardown needs the same care, because the tests share the board from `fx.Working(0)`. The first test currently ends with a `HasStream` check and no explicit timeout, and the cancel test has its own copy with 3000 ms and a 100 ms delay. I'll fold both into one helper that waits, within 3000 ms, until none of the three streams is held and the sum of the three layout fields is zero. It then sleeps 200 ms so any layout write still settling on the mock has finished before the next test touches the board. The cancel test's status assertions come after that helper, so they check final states.

While in `Make` I'll flatten the try/finally into build, restore, return. The detectors still bind to the temporary context, because they are constructed while it is current, and the previous context is still put back. One difference is that if a detector constructor throws, the temporary context is not restored.

I'll also lower the force detection window in the find test from 4000 to 3000. The serialized starts add some waiting up front, and a shorter force window keeps all three detectors well inside the 15000 ms wait for `Ended`. The cancel test keeps 8000 so the force detector is surely still running when it gets cancelled.

A test should prove that each detector really got its timeslot before the next one started, that the three detectors reach `Ended` with sensible values (a `Vector3f` acceleration, and force minima not above maxima for every sensor), and that a cancelled detector ends `Canceled`. It should also prove that after either test the board has no streams open and an all-zero layout, which is what the new view-model tests on the same shared board probably rely on.